The two J16 tests for turning tiles each build the same tile by hand: an object tagged "Turn" with an Animator, an AudioSource, a TurnController costing 3 cell points, a hidden points text, and a click detector. The copies have already drifted, since only one wires up the "TextGeneric" prefab for the "Few points" message. I want the tile built in one shared place, with an option for a tile that starts open. Both tests should keep checking exactly what they check now, and new turning-tile tests should be cheap to add.

In `J16_TurningTilesCostAndRefundCellPoints` the test builds a "Tile" under `level.root`, tagged "Turn", with an Animator, an AudioSource and a `TurnController`. It sets `cellPoints = 3`, gives it a `TurnText` TextMesh child that starts inactive, and adds an `ObjectDetectedClick` whose `turnController` and `TextGeneric` are set, with a "TextGeneric" object under `level.prefabs`. `J16_AnActiveTurnCanBeUndoneWithTooFewPoints` repeats most of that and sets `BeginOpen = true`, but it never sets `TextGeneric` on the click. Both tests tap the tile through `tile.transform`.

I'll pull the construction into a static helper on the test class. It takes the `Scenes.Level` and an optional `beginOpen` that defaults to false, and returns the `TurnController`. Returning the controller, not the GameObject, makes sense because the first test reads `turn.textPoints`. The GameObject is still reachable through `turn.gameObject`, and the Animator through `GetComponent<Animator>()`, which the first test needs for `GetBool("IsTurn")` and `GetBool("IsTurnInverse")`. I could instead keep two separate builders, or have a generic builder that takes a configuration callback. With just one knob, `BeginOpen`, a single optional parameter is simpler. The `CheckTurn` and collider setup belongs only to the first test, so it stays there.

One side effect is that the second test now also gets a `TextGeneric` prefab on its click component. That seems harmless. The code that shows "Few points" probably assumes `TextGeneric` is set, so a fully wired tile is more realistic than the half-wired one the test used before. I also want to tap the controller directly. That only works if `Tap` accepts any Component, or has an overload that does, and not just a Transform. I need to confirm that in the test base class before switching the calls, and widen the parameter if it only takes a Transform.

The assertions stay the same. After paying, the text reads "= 2", "IsTurn" is set, the points text reads "-3", and the collider is active. Turning back refunds to "= 5" with "IsTurnInverse" and hides the text. With 2 points left, a tap is refused with "Few points". A tile that begins open starts at -3 after a frame and goes back to 0 when tapped. If both tests still pass without changing any assertion, the shared builder reproduces the old setup faithfully.